Two problems affect levels with flock enemies. The level can update and draw before loading has finished, because it only waits until Player exists. Flock enemies also take a leader they do not even touch, and the flock subclasses run the shared flocking and attack logic twice per frame. Each frame should run only on a fully loaded level, and each flock enemy should move and fire only by its own timing.

The level's LoadContent runs on its own thread. The constructor comment says that until loading finishes IsLoaded is false and Player may be null. Update and Draw, however, return early only while Player is null. If Player is assigned before the rest of the content is ready, both methods run against a half-loaded level. I will gate both on isLoaded, the flag that actually marks completion. In the leader search, bestDist starts at 0 and the test is intersectAmt >= bestDist. So a candidate that the enemy's leader boxes do not overlap, with an amount of 0, still passes and becomes bestLeader. I will require intersectAmt > 0.0f as well. I keep the >= so that ties still go to the later enemy. When nothing overlaps, bestLeader keeps its starting value, which is probably null, and I need to check that callers handle that.

The flock subclasses also need changing. Their Update repeats FlockEnemy.Update with their own fields and then calls base.Update. That call lands in FlockEnemy.Update, which flocks and attacks a second time on FlockEnemy's timer. They should end in Enemy.Update only. Tests should cover three things: a flock enemy held off its own timer fires nothing, whatever FlockEnemy's timer reads; an enemy with no overlapping neighbour gets no leader; and contact damage for each enemy character.